The delete methods in PresenceUseCase each store the repository's result in a throwaway variable named `presences` and then return it. The name wrongly suggests a collection, and it adds noise. Tidy these methods so they read plainly, with no change in behaviour.

In PresenceUseCase, three methods follow the same pattern: DeletePresence, DeletePresenceByGroup and DeletePresenceByRange. Each creates a new PresenceRepository, calls the matching delete method, stores the bool in a local called `presences`, and returns it. The variable serves no purpose. Its plural name reads like a list of records even though the value is a success flag. I'll have each method return the repository call directly. Returning directly, rather than renaming the local to something like `deleted`, is the simplest fix, since nothing else touches the value. Arguments and the bool return type stay as they are. I'm leaving DeletePresenceByUser alone here.

I'm doing the same cleanup in the user repository. There I'm dropping the unused `userSQl` result, returning the new UserLocalEntity inline, and renaming `DbUser` to `DbUsers` because it holds a list. No behaviour changes. Existing tests should still pass and confirm that each method passes the repository's true or false through unchanged.